Opening the landing page of a product type that has no localized marketing image fails today, because the page always tries to load that image. Such products should still open and simply keep the placeholder image from the XAML, so every product type stays usable.

Right now the page's constructor always builds a UriImageSource for ProductLandingPageImage. It wraps whatever product.Images.GetProductImagePath returns for the Marketing image type, the current culture and LargePreviewImageFileName in new System.Uri. Some product types probably have no marketing image, and in that case the lookup gives back null or an empty string. System.Uri throws on both, so the page never finishes constructing.

My fix is to store the path in a local first and assign the source only when string.IsNullOrEmpty is false. Otherwise the placeholder set in XAML stays as it is. I prefer this to catching the exception or substituting a default URL, because the XAML already has the right fallback image and a check up front costs nothing. CacheValidity continues to come from Settings.ProductImageCacheValidity whenever there is an image. I should check that GetProductImagePath returns null or empty for a missing image and does not throw itself. A test should open a product type without a marketing image, confirm the page opens with the placeholder, and confirm that a product with an image still shows it.